Under Mono, `Item` and every class deriving from it fail to load, because Mono lacks the WPF `Style` type that the class names. All the items need to load and work under Mono. On Windows, `OverridenStyle` must keep behaving exactly as it does today.

`Item` stores its style override in a field typed `Style` and exposes it through `public virtual Style OverridenStyle`. Mono fails on two fronts. Loading the class lays out its fields, and a field typed with a WPF type Mono lacks breaks that step. Building the vtable of any subclass also resolves every virtual slot, so a virtual member whose signature names `Style` fails for every derived item, even when nothing touches the property. Guarding with try/catch cannot help, because the failure happens at type load, not in a method body.

So I type `_overridenStyle` as object and cast in the getter. In the setter I compare it against `(object)value`, which keeps the old reference-equality early return. I also drop `virtual` from the property. I still need to check whether any subclass overrides `OverridenStyle`, because those overrides would now stop compiling. A test should load an `Item` subclass under Mono and confirm that setting and getting the style round-trips.